The accessor methods in the drawing UI classes follow a cluttered pattern. Many of them put a value into a local variable and then return that variable on the very next line. The local adds nothing, and it makes simple getters and branches harder to read. In some methods the same name is declared again in several branches, for example `solidBody`, `transform` and `isSheetMetalPart`. The wanted outcome is for these methods to return the value directly, with each method's result and behaviour unchanged. That keeps the code easier to read and review.

In this file several methods store a value in a local and then return it at once. `getMember` copies `designMember` into `member`. The transform lookup puts the result of `explodedAssembly.getTransform(designMember)` or `designMember.getTransform(new java.lang.Integer(viewConfigId))` into `transform`. `getSolidBody` has four branches that each declare their own `solidBody`: the section-view projection, the flattened sheet-metal projection, `designPart.getSolidBodyForConfiguration(getConfigId())`, and the lookup through `actualDesignPart`. `isSheetMetalPart` declares a `bool isSheetMetalPart` in each of its three branches. None of these locals is read again or changed, so each one is only a pass-through.

The fix is to return each expression directly. I am choosing this over simply renaming the locals or merging the branches into one shared variable. Either of those would still leave a temporary that does nothing, and returning directly is the smallest change that keeps the existing branch structure. I have to be careful that every call still runs in the same order and that no side effect is lost. In the final branch of `getSolidBody`, `isSheetMetal` is assigned and `configId` is read from `configIdSequence.front()` before the return. Those statements have to stay where they are, and only the last temporary goes. The same applies to the final branch of `isSheetMetalPart`: it must still assign `isSheetMetal` from `actualDesignPart.isSheetMetalPart()` before returning `isSheetMetal.Value`, because that assignment is what lets later calls skip the lookup.

I also need to check types. The functions called in `getSolidBody` appear to return `ISolidBody`, and the transform calls return `TransformXYZ`, which matches the locals that go away. Even so, I should confirm that no cast or conversion was hidden in the old declarations. For `isSheetMetal.Value` I should confirm that the direct return still converts cleanly to `bool`, and the method's declared return type is worth a look for that.

The sibling classes in this namespace have the same pattern under names such as `lvarRet`, `result`, `id` and `hash`. That covers the getters for clipping region, drawing view, transform, config id and view plane, and the constant `GetHashCode` that returns 1. Those should be cleaned up in the same pass so the style stays consistent. Since nothing is meant to change behaviour, the existing tests should pass unchanged. A useful test would check that `isSheetMetalPart` still caches its result after the first lookup when `designPart` is null. It should also check that `getSolidBody` returns the same body in each branch: section view, flat sheet-metal view, direct part and member lookup.